Frame lookups across the UI code use bare integer IDs (60, 18, 52, 58, 0x48, 0x59, 119 and so on) when calling GUIFrameMgrFactory methods such as GetFrame, Active, Deactive, ShowModal and ForwardFrame. Readers cannot tell which frame a number refers to without hunting elsewhere, so comments like "frame 18" or "frame 0x48 is the formation frame" exist only to explain them. A mistyped number is easy to miss. Every such call should name its frame through the existing GUIFrameID enumeration, with runtime behaviour left exactly as it is.

In this file, OnShowDropInfo fetches the card drop info frame with GetFrame(60), fills it through SetDropInfo, then activates it with Active(60). PlayStarAnim and the refresh path that falls back when tabBaseImpl is null both call GetFrame(18) and cast the result to TabFrameBaseImpl. The numbers work, but nothing ties them to the frames they mean. The problem is readability and ease of maintenance. Nothing is broken at runtime.

The manager's methods take an int, so I write (int)GUIFrameID.eCardDropInfoFrame and (int)GUIFrameID.eTabFrameBaseImple at each call site. I considered adding GUIFrameID overloads to GUIFrameMgrFactory instead, but that touches the manager's API and every caller's overload resolution. An explicit cast keeps the interface unchanged and makes the swap purely mechanical. The member name eTabFrameBaseImple looks misspelled. I use it as it stands, because renaming it would spread the change further. What matters most is that each enum member holds exactly the value it replaces: eCardDropInfoFrame must be 60 and eTabFrameBaseImple must be 18. I need to confirm both in the enum definition before relying on them. Once the enum is used, the nearby comment that says "frame 18" is stale and probably worth rewording.

The same conversion applies wherever these IDs appear. That includes the drop info frame's own Deactive(60) calls and other files that use 52, 58, 0x48, 0x3e, the gift frames 0x59 to 0x5c, 4 and 119. Hex literals need particular care against the enum values. There is little to test, but a simple check that each replaced GUIFrameID member casts to its old literal would catch a mismatch.